Placing items from the inventory onto the ground in DinoEcosystem has no automated check, and at least one part of it is broken. Using the water item on a water or floor tile should toggle it, but a water tile is rebuilt as water and a floor tile as floor, so nothing changes. I want a test that plays the way a player does. It should choose items in the inventory and put them on the quick slot, then tap tiles near the avatar. It should confirm each result: tile changes, placed units, weather, energy spent, and that nothing is placed when energy is too low.

The water/floor toggle picks its new tile with `isWaterTile ? WaterTile : FloorTile`. That rebuilds a water tile as water and a floor tile as floor, so the toggle never changes anything. The comment also disagrees with the code. It says the method returns true only when water became floor, but the code returns `isWaterTile == false`, which is true when the tile was floor. I'll swap the two keys so water becomes floor and floor becomes water. I'll reword the comment so it says true means floor became water, and that turning water back into floor still counts as handled but returns false.

A bug like this slips through because nothing exercises placement end to end, so the main work is a test. The test harness already runs the game from `--step` arguments ("world", "tutorial skip"). It needs two more steps. "pick ID" chooses an item through the inventory window: its tab, the tooltip with the energy needed and the description, then Select. "tap x,z" taps a tile offset from the avatar's tile. I want tap to go through the real input path, so it projects the tile's top surface through the camera and clicks that screen point. Calling the placement code directly would skip the quick-slot selection and the click handling, which are part of what I want covered.

For the inventory to work in the harness, the startup wiring has to fill in the prefab parts the window relies on. That means the ScrollRect's viewport and content, the slot's icons and texts, and a RectTransform on the tooltip window so it can be placed on screen. Those parts probably aren't connected yet when the prefabs load in this setup, so I'll add them next to the existing tile and unit prefab setup. After the click, tap waits some frames and then reads the tile at the position or the one above it. The one above matters because a raised tile no longer sits at its original height. The step logs the tile, the unit count before and after, and the energy before and after.

The edge cases I want the test to cover:
- Repainting with a land paint.
- Using the tile's own land, which raises the tile on the first tap and lowers it on the second.
- Water turning grass into water, then a second tap turning that water into floor. This is the path the fix repairs.
- A building, a plant and an animal each adding a unit.
- The three climates each setting the weather flags.
- Setting energy to 1 and then trying to place a House, which must leave both units and energy unchanged.

The test should pin the exact log lines the harness prints. These cover the tooltip text and energy cost for Sand, the quick slot being selected with the inventory closed, and each tap's tile name and layer, unit count and energy change. Each climate tap should also show its weather name and its rain and snow flags. The energy numbers are the main thing to check. Some taps spend energy and some leave it unchanged, such as the repaint, the lowering tap and the water-to-floor tap. If any cost or refund drifts, every energy value after it in the chain will differ.